The main window's code carries old logout and connection-test entry points that duplicate other paths. That makes it unclear which logout actually runs and what it clears or remembers. Please drop the leftovers so logout and connection testing each have a single, obvious path.

The `Logout` here does several things in order. It loads `SecureStore` and, when the record has more than two fields, passes `login[2]` to `KnownAccountStore.Remember`. It then runs `tunnel.Disconnect()` off the UI thread, awaits `api.Logout()`, clears the store, empties `servers`, nulls `selected` and calls `Login("")`. Further down the file sits another method that ends the same way with `Login("")`, which is probably the logout flow that is really in use. `TestConnection(Button)` only awaits `RunConnectionTest(button)`. Elsewhere there is a `Logout` that just awaits `LogoutSession()`, and that wrapper is going too. The aim is to drop these wrappers, not to build a new one.

Before deleting, I need to search for callers of `Logout()` and `TestConnection`. Any button or menu wiring must point at the surviving methods directly. The surviving path also still needs a look to confirm it remembers the known account, tolerates a missing or short stored record, and disconnects the tunnel before calling the API. A test should pin down the logout result: the store is cleared, servers are empty, nothing is selected, the login screen is shown, and the account is remembered. It should also check that the test-connection button still reaches `RunConnectionTest`.